When the played character falls in a stage, the revival panel never works. Its revive and give-up buttons do nothing, and the panel is not hidden before the fall. The player should be able to pay cash to revive with full HP, or give the stage up and get the fail result.

The scene setup in Scenes wires the level UI: it fills the arena round marks and the pvp round mark sprites, and it replaces levelClear with a hosted LevelResultUI. Nothing touches ui.revivalPane. Its revivalButton and cancelButton children therefore have no click handlers, and the pane stays however the prefab left it. StageRevivalUIPanel already has the logic, and I expect OnClickRevival and OnClickCancel to be its handlers. I'll wire the buttons with the same OnClick helper the rest of this setup uses, pointing each button at the pane component by method name. Then I'll call SetActive(false) so the pane stays hidden until the panel shows itself on a fall. I don't write a new handler in Scenes, because the panel owns the cost, count and continue-cash state.

Alongside this, the panel should show the SHOP3 popup when cash falls short, and the countdown should keep running. A test should check that the pane appears after a fall with the cost shown. It should also check three clicks. Revive with no cash brings up SHOP3. Revive with enough cash hides the pane, brings the same character back at max HP and deducts the cash. Cancel reaches the fail result, and the gameover request carries the cash spent as continue cash.